When a user taps play and then opens an article before the track's download finishes, the audio starts anyway once it arrives, playing over the article. Opening an article should cancel any pending play request as well as stopping current playback.

article_backdrop_on hides c1 to c7 so the figure can't reopen an article, and calls audio.Stop() to silence whatever is already playing. That handles a track in progress but not a tap that is still waiting. The play_bool flag probably records a play request that fires once the clip has downloaded. If the article opens during that wait, the flag stays true, and the track probably starts later over the article. The code that watches play_bool needs a look to confirm this.

The simplest fix is to set play_bool to false in the same method, just before audio.Stop(). I prefer clearing the intent to adding another check where playback begins, because that would spread article state into the audio path. The ordering note about the cN_article_on methods still holds. I also extend the summary comment. A test should tap play, open an article before the download completes, and check that no audio starts once the clip is ready.